After a DASC sheet is entered in the person form and the person is saved, closing the form still asks about unsaved changes, even though nothing is unsaved. Once the save has gone through, closing should ask nothing, and the save message should be the only dialog.

The group panel's ClearModifiedFlag resets only its own Modified flag. The value controls it holds, such as the DASC box, keep their own modified state. Focus leaves the DASC box on the click of 保存 and again on the click of 閉じる, and each time the panel's OnValueControlValidated runs. The DASC control probably still reports itself as modified after the save, so the second validation probably marks the panel dirty again and the close prompt appears. The likely fix is for ClearModifiedFlag to also walk itemValueControlList and clear every IJissekiSingleValueControl. Then one save call resets the whole panel, and I avoid special-casing the DASC box or the close handler. I still need to check that each single-value control's ClearModifiedFlag only resets state and changes no values.

The test should rebuild the real sequence: fill a DASC sheet with answer "b", fire the validation, click SaveButton, fire the validation again, then close the form. Every message box should answer OK. The test should assert that the only message shown is "保存しました。". That pins down both that the save happens and that the later validation does not bring the close prompt back.